XML element and attribute names for the printing configuration, such as "printer", "fileShare", "path", "itemPrinter" and "type", are typed as string literals in many places. A misspelling or a renamed tag has to be chased through every file by hand. Each name should be defined once and used from there.

Right now PrintItemPrinterPool builds xpathItemPrinterType with String.Format and the literals "printer", "fileShare", "path", "itemPrinter" and "type". Later it reads the itemPrinter's type attribute with another "type" literal. Names like these are repeated in the connection handling, the item retriever lookup, the LN connection name and the file share command settings. I want each tag and attribute name in one place, so I plan to refer to shared constants such as TAG_PRINTER, ATTR_PATH and ATTR_TYPE, defined on a Constants class. I prefer constants over a config-schema object because the code already works with raw XmlElement and XPath strings, and constants keep that style.

The format string has a subtlety. The "{0}" argument has to stay a literal, because it becomes the placeholder that is filled in later with the path. The resulting XPath must come out exactly as before. Other XPath strings, like "./printer[@path] | ./fileShare[@path]", still contain the literals and probably need a later pass. A test should check that the built XPath string is unchanged and still selects the itemPrinter under both printer and fileShare.